The test suite's class summaries and test method names still carry job codes such as "jobs P8-P11" and prefixes like P8_, P9_, P10_ and P11_ in the action page tests, and similar codes in the debug, licence page, install, licensing and workflow tests. These codes belong to a planning list that means nothing to someone reading the tests or a test report. The summaries and names should describe only the behaviour under test, so that each one reads on its own, with no need to know an outside numbering scheme.

Right now ActionPageTests opens with a summary that ends "(jobs P8-P11)". Its four facts are named P8_SettingsPageSavesDesignersAndTheRunAsAccount, P9_ModulePageSavesEditsAndDeletesAModule, P10_ImportPageResignsTheActionsOfAUdaAndClearsTheirPasswords and P11_DialogRefusesWithoutAValidLicenceAndValidatesAccounts. The rest of each name already describes the behaviour, so the prefix carries nothing but a tie to a job list. Test runners show these names, and the codes make the output harder to scan without making it clearer.

The fix is to drop the job reference from the summary and strip the prefix from each method name, leaving the descriptive part as it is. I could rewrite the names more fully, but that would churn the text with no gain, because the descriptive tails are already accurate. The same convention runs through DebugTests (P12), LicencePageTests (L2, L3), InstallTests (P1-P3), LicensingTests (L1, L4) and WorkflowTests (P4-P7, P13, P14), so I clean all of them at once rather than leave the suite half-converted. One case needs care: "P5_P6_Publishing..." carries a double prefix, and both parts have to go. Where a summary lists product folders such as "002, 004 and 005", those numbers describe what is tested, so they stay.

Only names and summaries change. The test bodies, the attributes and the InlineData rows stay exactly as they are. xUnit finds tests by the [Fact] and [Theory] attributes, not by name, so discovery is not affected. No new test is needed. The existing tests still have to pass under their new names, and a quick search should confirm that no filter or script refers to the old prefixed names.